The generated camera type classes (PhysicalCameraSetupCameraBlend and its siblings) pin their attributes to fixed roots with `global::`. Those paths do not match where the attribute types are actually declared, so the classes may not compile or may bind the wrong type. They should resolve the right attributes and keep the same hash and class-meta values.

PhysicalCameraSetupCameraBlend currently marks itself with `global::Sdk.HashAttribute(-1038962471)` and `global::EbxClassMetaAttribute(49, 4, 0, "Cameras")`. All but one of the sibling camera classes do the same thing with `global::HashAttribute`, `global::GuidAttribute` and `global::EbxClassMetaAttribute`. The `global::` prefix skips the enclosing `Sdk.Ebx` namespace and any usings. The files also disagree on where HashAttribute lives: one root here, another in the siblings. At least one of those must be wrong, so the attribute types probably aren't where `global::` says. I'll drop the prefix and write plain `HashAttribute` and `EbxClassMetaAttribute`. Normal lookup from inside `Sdk.Ebx` then finds them wherever they are actually declared. I'm not guessing another hard-coded path.

This file's `System.Runtime.InteropServices.GuidAttribute` stays fully qualified. All but one of the siblings now use a bare `GuidAttribute`, and whether that binds to one unambiguous type needs a look. Base-type references like `global::Sdk.Ebx.CameraBlend` stay as they are. The argument values stay byte-for-byte the same. A test should build the type and read its attributes back, checking the hash is -1038962471 and the class meta is 49, 4, 0, "Cameras".